Tag names like "Neutral", along with other fixed values, are written as raw string literals in many scripts, including the compass that picks a Neutral target. A typo in any one copy fails silently. These values should live in one shared place so every script agrees on them.

BaldyCompass.Update filters the radar items down to those whose tag equals the literal "Neutral". It then takes the last one in the list as its target, so list order decides which Neutral item the compass points at. The same tag strings are spelled out by hand in the radar, PowerUp and EnemyEventListener, and other fixed values such as the high-score key format and the 640x480 layout size are repeated the same way. A misspelled copy would compile and simply never match.

My plan is a shared constants holder in the AssemblyCSharp namespace. I reference it here through a using directive and compare against its neutral tag constant. Its value has to stay exactly "Neutral" so tags set in the editor still match. Filtering behaviour and the choice of the last item stay the same. Every other script that uses these literals needs the same swap. A test should confirm that the compass still picks the last Neutral-tagged item and ignores Hostile or Empty ones.